The arena matching test only proves that the game reaches the battle screen. The other player is faked: entered messages are injected into the test, and the assertions check a made-up opponent id and the pairing message contents. Nothing shows that two real clients can be paired by the server and then play a PvP battle to the end. The test should instead start a second real instance of the game, the way the README starts it, and play it against the first. Both should finish the battle, the game winning and the other losing, and both should return to the arena without errors.

Today the test builds a NewInstall, calls OtherEntered with a list it collects heard messages into, and passes the codes "110202" and "110301" so that a scripted second player appears to be sitting in a room already. Then it taps through the arena path up to StartRandomMatch. It waits until ScreenBattle is active, asserts PvP mode, asserts that OtherUserList is { 2 }, and digs the last "110401" message out of what it heard to check matchingStatus and the two user ids. That covers the matching messages the client sends and receives. It says nothing about whether two genuine clients, each driven by the same server, stay in agreement through a whole battle. The fake player never moves, never sends moves back, and never sees a result.

I want the opponent to be a real second program. OtherProgram, started with a script of taps, does the onboarding (ScreenDownloadTitle OnTapStart, PopupAgreement OnAgree), the same arena path, one drag "4 2 5 2", and then hides its ModalPvPResult. The game goes first. I tap its arena path before launching the other program and give the other a 3000 delay, so the game's room is made first and the server should give the game the first turn. The ids change as well. The opponent is now a real user, so I expect OtherUserList to be { 100002 } rather than the injected 2. The pairing-message assertions go away, since nothing is collected anymore.

Both sides compute the battle from the same seed and replay each other's drags. That lets me plan the whole game: the game drags "4 0 5 0", the other's single drag lands in between, then the game drags "3 1 3 3", and that wipes the other's party. The game's drags run through TestScene.Tap with a long timeout of 120000, because every turn waits on the other process. After that I wait for the ModalPvPResult to be the top modal and check that its data holds IsWin true. I hide it and check that ScreenArena is active. On the other side, I wait until the other program has printed "ModalPvPResult Hide -> screen ScreenArena", and I assert it never printed "Exception", dumping its Lines on failure so a desync is readable.

There are edge cases. Timing between the two processes is the fragile part, so the waits grow to 60000 for the battle screen, and they probably need the extra flag that TestScene.Tap and RunUntil take, so that the server pumps while a second client is connected. I should confirm that flag does what I expect. If the other program starts too early, the turn order flips and the scripted drags no longer wipe the right party. The start delay is there to prevent that. The `using` on OtherProgram should ensure the second process is torn down even when an assertion fails.

What the test pins down is this: the server pairs two real rooms in order, both clients enter battle with each other's ids, the two boards stay deterministic across processes, the winner and loser see the right result, and both land back in the arena. The name changes to say the battle is played to its end, and the comment is rewritten to describe the two-program flow.